In the third-person camera's distance smoothing, the lerp rate variable is named `tactor`, which looks like a typo for "factor" and makes the code harder to read and search. Rename it clearly so the camera code reads cleanly, with no change in behaviour.

In ThirdPersonCamera's distance update, a local float picks the lerp rate. It is 0.25 when `distance` is below `targetDistance` and 0.4 otherwise. It then feeds `Mathf.Lerp(distance, targetDistance, tactor * dt)`. The name `tactor` is unclear and is almost certainly meant to be "factor". I'm renaming it to `factor` in its declaration, both branch assignments and the Lerp call. The constants, the comparison and the lerp itself stay exactly as they are, so camera behaviour cannot change.

This fits a wider cleanup of unclear local names. In ThirdPersonController, names like `_angularSpeed`/`a`, `ddd` and `targetDirection` are being renamed along the same lines. Because the variable is local, nothing outside this method depends on it, and no other files need updating for this rename. There is no new behaviour to test. At most, I'd check that camera follow distance still converges the same way, and that the project compiles with no leftover references to `tactor`.